Game-level tests need to set the table up and drive a turn forward. Today they can only load a game scene; they have no shared way to wait for a given turn stage, place a ball at a chosen spot, or move unneeded balls out of the way. Each test would have to repeat that fiddly setup. Loading should also hand back a camera that is fully settled.

The harness loads scene 2 and runs the engine for a single frame before it looks up "Main Camera B" and returns its maincameracontrol. One frame is probably not enough for everything that starts in the scene to settle, so I'm raising it to two. The new game tests keep repeating three jobs. The first is waiting until gamestage reaches a value and failing with a clear message that gives the actual stage. The second is placing a ball on the cloth at rest. The third is clearing every other ball away. I'll write these as extension methods on maincameracontrol so tests read as c.ToStage(3). ToStage reuses Harness.RunUntil with a default of 600 frames.

For Put, I set y to 1, because the table's slate top now sits at 0.8 so a ball rests there. I also zero both velocity and angularVelocity so the ball doesn't carry spin. Clear skips index 0, the cue ball, and any ball listed in keep. It lays the others out in rows of five along the far end near x 8.5, with columns spaced 1.5 apart in z. I need to check that the slots stay clear of the pockets and don't overlap for games with up to 22 balls.